Generating water and electric pipe routes fails when no wall pair can be found between the source room and another room, because there are no candidate distances to choose from. In that case the route calculation should skip the missing connection instead of failing, so layouts with isolated or unconnected rooms still work.

This method reads `fromToWallId.fromWallId` in two places. It does so when the call is for the first model's room, to find the wall index for `GetFromToRoomsByFromRoomIdAndFromWallIndex`, and again inside the loop over `fromToRoomsListForWater`, where it compares `FromWallIndex` against the index of that wall. The nearest-wall lookup that produces a `FromToWallId` currently sorts `distanceList` and indexes its first element, which breaks when the list is empty. I'm changing it to return `default(FromToWallId)` in that case. The null comparison I'm adding here assumes `FromToWallId` is a reference type, so that default is null. That is worth confirming, because every use of `.fromWallId` here would then hit a null.

In the top-level branch I return early before `modelVectorsForTwoRooms` is re-created. That means whatever the list held before stays untouched, and I still need to check how callers read it afterwards. In the loop I put the null check ahead of the dereference, so the condition short-circuits and simply never matches. A test should build a room with no reachable neighbouring wall and check two things: no exception is thrown, and no vectors are appended for that pairing.